The protocol-handler code in the PlayerContext layer repeats the same hand-written loop everywhere to turn a protobuf message list into a list of logic-side objects. The team-info notification handler has one too. Collapse these into a single concise expression so the handlers are shorter and read the same way throughout.

Right now OnTeamInfoNtf builds an empty List<TeamMemberInfo>, loops over ntf.Members, runs each ProTeamMemberInfo through Convert2TeamMemberInfo, and passes the result to m_lbTeam.OnTeamInfoNtf along with ntf.TeamInstanceId. The guild, alliance, signal, mission, recharge and player-info handlers all repeat the same pattern. Because these repeated fields are used as List<T> (Count, foreach), I can call List<T>.ConvertAll with the existing converter as a method group. I'm choosing that over LINQ Select(...).ToList() because it stays on List<T>, sets the capacity up front, and needs no System.Linq import. The converters can stay as they are.

Behaviour should not change. The new list keeps the same order and the same element count, and an empty Members still gives an empty list. One thing I still need to confirm is that Members really is a List<ProTeamMemberInfo>. If it is some other repeated-field type, ConvertAll won't exist. A test should check that member order and each member's fields come through unchanged to m_lbTeam.